When a fighter dies, or a critical hit or damage lands, the fight code quietly skips the camera zoom, slow-motion, shake or damage statistics if a manager or config is missing. A broken fight-scene setup then goes unnoticed. It should fail visibly instead.

When a fighter goes inactive on death, the current code fetches `CameraMove.Instance`. It only zooms and sets `TimeManager`'s time scale if `zoomConfig` and `TimeManager.Instance` exist. If it is not the last of its side, it only big-shakes if `bigCameraShakeConfig` and `moveToPlayerConfig` are set. The critical-hit small shake has the same kind of guard, and so does the statistics call on `FightSceneManager.Instance`. In the fight scene these objects should always exist. The guards therefore don't protect anything. They just turn a wiring mistake into a missing effect or missing stats that no one sees.

I'll drop the checks so that `IsLastOfSide()` picks between zoom and big shake without any conditions. I could log a warning inside the guards instead, but that still lets the fight carry on in a half-broken state. One consequence: any scene or test that triggers a death without these managers will now throw, so those paths probably need a look. Tests should check that killing the last fighter of a side sets the zoom time scale, and that hits record output and suffer in the statistics.